In two places the code fetches the display configuration through DIGetDisplayConfig, and it does so even when an earlier step has already set demStatus to a failure code. That call then overwrites the earlier error, so the real cause is lost and later logic may act on a bad adapter or display. The earlier failure should be kept and reported. The config fetch should happen only after the steps before it have succeeded.

In both methods, demStatus is probably set by earlier calls, likely adapter or display lookups, before the DISPLAYCONFIG struct is built and DIGetDisplayConfig is called. The call result is assigned straight to demStatus with no check. So if an earlier step failed, the code still queries the driver using an adapter or display index that may be invalid. If that query returns DI_SUCCESS, the earlier error disappears. If it fails, the caller gets a different error code that hides the first one. After the call, the second method checks demStatus == DI_SUCCESS before going on, so a failure is only useful if it is the right one.

The simplest fix is to run DIGetDisplayConfig only when demStatus is still DI_SUCCESS. This matches the pattern the following code already uses. I prefer it to an early return because the surrounding flow, including the null-array write-skip path in the first method, stays untouched. The struct is still allocated and its ulSize is set whatever the status, which does no harm. I still need to confirm what sets demStatus before this point in each method.

A test should make an earlier step fail and check two things: that DIGetDisplayConfig is never called, and that the original error code is what comes back.